The two builder methods that produce a TaxAtSourceCategory from a correction's current and old QST code each assign the new object to a throwaway local named e and then return it. Tidy them so they read directly, with identical output.

Each method checks Utils.IsQstCodeSonderfall on korrektur.QSTCode or korrektur.QSTCodeOld. For a special case it sets CategoryPredefined through TypeConverters.ConvertCategoryPredefined. Otherwise it puts the raw code into TaxAtSourceCode. Both branches build the object into a local e and return it on the next line. The local does nothing: nothing reads or changes it in between. It is declared twice in sibling scopes under the same name, which adds noise in four places. I'll return the object initializer directly in each branch.

I'm keeping the if/else rather than merging into a ternary or a shared helper. The two branches set different properties, so a ternary would be clumsier to read. The earlier guard that returns before the check stays untouched. Behaviour must not change: a test should confirm that a special-case code yields only CategoryPredefined, and a normal code yields only TaxAtSourceCode, for both the current and the old code.